The recording console used in the deployment tests writes its two methods as one-line expression bodies, unlike the block-bodied style used elsewhere. I want them rewritten in the regular block form, with exactly the same behaviour, so the test helpers read consistently.

`RecordingConsole` implements `IDeploymentConsole` by appending to a public `Text` string. `Write` appends the value, and `WriteLine` appends the value plus "\n". Both ignore the foreground and background colour arguments. Nothing here is broken. The only problem is form: the methods are crammed onto single long lines with expression bodies, which is hard to scan next to the rest of the test code.

I'll give each method a block body and put a blank line after the field, changing nothing else. It's tempting to switch `Text` to a StringBuilder or to use Environment.NewLine, but I won't. Tests probably compare against `Text` directly and expect a literal "\n", so either change could break assertions. For the same reason the colour parameters stay optional and ignored. No new test is needed. The existing tests that assert on recorded output should still pass unchanged, which confirms the behaviour is the same.